The Kakao social popup has no button handlers that the Unity inspector can wire up for switching between the friend-list tab and the invite tab, or for closing the popup. Those buttons should switch tabs or close the board, each with the appropriate click sound.

The popup class already has Change_Tab, which takes a tab name string, and Move_LargeBoard, but nothing public and parameterless that a UI button's OnClick can target for these actions. I'll add three small public methods, one per button. The two tab handlers play the common button click sound and call Change_Tab with "List" or "Invite". The close handler plays Button_Close and calls Move_LargeBoard(true). I'm assuming true means the closing direction. That needs a check against how Move_LargeBoard treats its argument.

I'm keeping one method per button rather than a single handler taking a string, so the inspector wiring stays simple and the sounds can differ. The tab strings have to match exactly what Change_Tab expects. The buttons in the prefab or scene must also be hooked up to these methods, which is a separate change. A test should confirm that each button switches to the right tab or closes the popup and plays its sound. I'm placing the methods below an existing summary comment, and I need to make sure that doc comment still belongs to Set_DontInivteFriend.